The test storage host only accepts a database path. Tests cannot register extra services alongside local storage, cannot supply other configuration settings, and cannot reach the configuration the host builds. We want tests to be able to add or override services, pass their own settings, and read the resulting configuration, while the database path still comes from the host.

Right now StorageHost builds an in-memory configuration that holds only Server:DBPath. It hands that configuration to AddLocalContextSetup and then throws it away. It never registers the configuration in the container, and callers have no way to add registrations before the provider is built. Tests for services that depend on IConfiguration or on other services therefore cannot use this host.

I will add two optional parameters, a configure callback and a settings dictionary, both defaulting to null so existing callers keep working. I will always write Server:DBPath into the settings last, so a caller cannot point the database somewhere other than DbPath. One side effect is that this writes into the dictionary the caller passes in. I will keep the built configuration on a Configuration property and also register it as a singleton. The configure callback runs after AddLocalContextSetup, which lets a test replace storage registrations.

A test should check three things: caller settings show up in Configuration, the DB path is still forced even if the caller sets one, and a service added through configure resolves from Provider.